Older models have grid edit buttons that store their own pages for specializations, without an open-page action in between. These pages can't be loaded properly today. A page for specialization only accepts an open-page action as its container, so when one is stored under an edit button it ends up with no container. There is also no way to edit these pages in the specializations dialog or to export them. We need these legacy edit buttons to own, edit and export their pages for specializations the same way the action-based buttons do, so that existing projects keep working.

Right now FormForSpecialization derives from DocumentObject<OpenPageClientAction>. Its storage constructor casts the container with `as OpenPageClientAction` and passes the result on, and its own comment says that a container of any other type becomes null. TargetAction simply returns Container. So when a page for specialization sits under an older grid edit button, it is loaded with a null container. That object is detached from its real owner, and whatever walks the tree or records undo through it will probably misbehave.

The fix is to widen the container type to IDocumentObject. The class then derives from DocumentObject<IDocumentObject>, and every constructor, including the private one used during loading, takes IDocumentObject. The storage constructor casts directly with `(IDocumentObject)container`. A wrong container then fails loudly instead of silently turning into null. I expect only the two known owners here. TargetAction stays, because it is marked [UIContainer] and other code relies on it. It becomes `Container as OpenPageClientAction` and is documented to be null under the legacy edit button. Callers of TargetAction should be checked for null handling; that still needs a look.

I considered a second class for the edit-button case, or a common interface that both owners implement. Both would duplicate the storage name "Pages$PageForSpecialization" or require changes across both owner types. A looser container type is the smallest change that lets one stored type live in both places.

The specializations dialog, FormsForSpecializationsForm, currently holds an OpenPageClientAction and reads and writes its list directly. I'll change it so it keeps an owner plus three delegates: one to get the list, one to add an entry and one to remove one. It gets one public constructor per owner, and GridEditButton exposes PagesForSpecializations, AddFormForSpecialization and RemoveFormForSpecialization. New entries are created with the owner as their container.

For export, the grid edit button writes each page for specialization inline, in a single language. PageSettings currently writes its properties wrapped in a named object. I'll split out a WriteProperties(writer, languageCode) method that writes the same properties without the wrapper, and keep the wrapped form calling it. FormForSpecialization then gets a WriteProperties of its own that forwards to its PageSettings. Alongside this, the control bar buttons need their icon written as flat properties and their caption written as an expression, so Icon gets a WriteProperties and Text gets a conversion to a literal expression. The text conversion's ClearValue also changes to delete each language, because the built Text has no Clear method.

Tests should cover three things. First, loading a page for specialization stored under an OpenPageClientAction keeps that action as TargetAction. Second, loading one under a legacy edit button gives that button as Container and a null TargetAction. Third, the dialog adds and removes entries through the edit button's own list. On the export side, the wrapped PageSettings output must stay byte-for-byte the same. When the page is null, the unwrapped output should contain nothing from the page-dependent block.